The coin bubble script is hard to read because almost every line is wrapped in casts that add nothing: transforms cast to Transform, the collision transform cast to Component, the audio source cast to AudioSource, and values that are already floats cast to float. The respawn lines for the three lanes are hard to scan, and it is hard to tell whether the lanes really differ. I want the same script to read plainly while behaving exactly as before: the same spawn and respawn positions per lane, the same Monkey collision handling, and the same coin sound and mute setting.

The script places a coin bubble in one of three lanes, chosen by C1L2R3, relative to monkeyRoot. Lane 1 picks x from Random.Range(-5, 5) around the player and y from 8 to 24 below. Lanes 2 and 3 pick x from Random.Range(-20, -10) or Random.Range(10, 20), and y from Random.Range(-5, 15) subtracted from the player's y. In OnCollisionEnter, when the other transform's tag is "Monkey", it sends AddCoin to monkeyObject, repositions itself with the same lane rules, sets audio.mute from StatHolderScript.soundoff, and plays coinDing. All of that is right. The problem is only how the code reads.

Every access to this.gameObject.transform is wrapped in (Transform). The collision transform is cast to Component just to read tag. this.audio is cast to AudioSource. newX and newY are cast to float before they go into the Vector3 constructor. None of these casts change a type. gameObject.transform is already a Transform, and tag is inherited from Component. newX adds an int from Random.Range to monkeyRoot.transform.position.x, so it is already a float. newY subtracts an int from a float, so it is a float too. Removing the (float) casts does not change which Vector3 constructor is picked, and nothing is truncated, because the int-to-float step happens at the same point in the arithmetic either way.

The one cast I want to confirm is on this.audio. It is redundant only if the audio shortcut on Component returns an AudioSource in the engine version this project builds against. I believe it does here, so mute and PlayOneShot resolve directly. I still need to check that before relying on it, because if the property were typed more loosely, removing the cast would stop the build.

I am limiting this to removing the casts and not restructuring anything. The code does suggest a bigger change: the lane logic is copied between the spawn block and the collision handler, and a shared placement helper would remove that copy. I am leaving that out so the result can be checked line for line as behaviour-neutral. Each line also assigns position twice, as in a = a = new Vector3(...). That is harmless, since both assignments store the same value, but collapsing it belongs in a separate cleanup.

Nothing outside this script needs to change. The public surface stays the same: OnCollisionEnter stays public virtual, and the AddCoin message name and the "Monkey" tag string are untouched. The inclusive/exclusive bounds of each Random.Range call must stay exactly as they are. The integer overload excludes its upper value, and the comments describing the lanes depend on that, for example the largest lane-1 drop being 24.

A useful check is to put the bubble in each lane and sample many placements. x should stay within the integer offsets each lane's Range allows. y should stay within the matching band: 8 to 24 below the player for lane 1, and 5 above to 14 below for lanes 2 and 3. z should stay unchanged. A second check should collide the bubble with a Monkey-tagged object and confirm that AddCoin arrives once, that mute follows soundoff, and that collisions with other tags do nothing.